The generated controller files in the ContractsManagement Tendering area import many namespaces they never use. Some are listed twice, for example Fenlalio.CommonLibrary.MvcLib.ViewElements. The pile of usings hides what each controller actually depends on and raises compiler and IDE warnings. It also couples these controllers to assemblies they have no real need for. The import lists should be trimmed to only what each file uses, and the controllers must keep compiling and behaving exactly as before.

Right now this generated controller opens with a long block of usings. Several of them look like leftovers from a shared template: JavascriptModel, Controls, Contracts, Table, Validation, the JavascriptLibrary namespaces and their wrapper sub-namespaces, the FileManager service contracts, Utilities, Common.Messages and AlneDex.Mvc.Marketplace.Contracts. Nothing in the body appears to reference types from them. Fenlalio.CommonLibrary.MvcLib.ViewElements is imported twice. The neighbouring generated controllers have the same problem, so this is a sweep across the set and not a fix to one file.

I am only deleting using directives that resolve nothing. I am not restructuring the generator output or adding global usings. That keeps behaviour identical and makes each file's real dependencies readable. The risk is extension methods: a namespace can look unused while it still brings an extension method into scope. I keep the ones with a plausible role, such as Extensions, Collections, Expressions and the Tendering model namespaces. Each removal needs to be checked against the compiler, not judged by eye. Removing an import can also change which of two same-named types a file binds to, so ambiguities that resolve differently need a look. The duplicate ViewElements import is not part of this cleanup. It only produces a warning, not a build failure.

If these files come from a template, the template probably needs the same trimming, or the next regeneration will bring the clutter back. That still needs a look. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors, and that the existing controller and view tests still pass. That shows no extension method or type binding changed under the narrower imports.